The debug-keys tests overlap and one of them leans on a hidden hook. The force/kill-all/reset test joins a single player and enables debug keyboard commands by writing a private settings field through a placeholder helper. A separate test checks that the kill-all key kills every living player exactly once. I want one test that covers force, kill-all and reset together with several real pad players, using the public setting. It should confirm each player loses exactly one life and that reset leaves no players.

The current DebugKeysApplyForceKillAllAndReset test calls Play.Join for one player and turns on debug keys with Placeholders.Set on the private "_debugKeyboardCommands" field. It then presses F6 and checks for upward velocity. It presses F5 and checks the character is dead, runs 300 frames to see a respawn, presses F4, and asserts GetPlayer(0) is null. A later test in the file, KillAllKeyKillsEveryLivingPlayerOnce, already starts OctopusArena, sets Play.Settings.DebugKeyboardCommands through the public property, joins three pads, and checks that each player has StartingLives - 1 after F5. The two tests repeat setup, and with a single player the first one can't catch a bug where kill-all kills someone twice.

I'll fold the second test into the first and delete it. I'll start from the same three-pad setup and take player 0 for the force, death and respawn checks. After the death check I'll add the per-player lives loop, with a comment noting the hazard it guards against. A death puts an unspawned character in the dead one's place, so walking the players while killing them must not reach one twice. For reset, asserting GetPlayer(0) is null only covers slot 0. Asserting Play.Players.Count is 0 checks that all three are gone.

The Exceptions assertion stays at the end. Whether other tests still use the Placeholders helper needs a look, but I'll leave it alone here.